The intra-trace math operation menu does not reliably show which operation the active trace is using. The operation enum carries several synonyms for the same four operations, and an operation set under one of them can leave the menu unable to name it. Each operation should have one clear value, so the menu always shows the matching label, such as "Op1 + Op2" for addition.

Today the post-processing switch folds a pile of aliases into four results. Plus and sum act as Add. DataMinusMemory, Minus, Subtraction and SUB act as Subtract. Mult and Multiplication act as Multiply. Div and Division act as Divide. Anything else falls through to plain data. So the math works no matter which spelling is set, but anything that maps an operation to a display name, probably the operation submenu, has to know every synonym. I could teach the menu mapping all the aliases. That would only spread the duplication further, so I would rather cut the enum down to one member per operation and drop the alias cases from the switch. Every other use of the removed members still needs a look and an update, including command parsing and any stored settings.

The test should pin down what the user sees. It sets the active trace's IntraTraceOperationType to the ADD member and hides and reshows IntraTraceOperationMenu to force a refresh. It then finds the strip holding the "operationSub" item and expects its Selection to read "Op1 + Op2". Because the trace is shared across tests, a finally block puts the operation back to Divide.